Entering a non-numeric or oversized amount in the donation (sedekah) dialog or the markup dialog can crash the app or pass bad input on. Both dialogs should reject such input with a "Nominal tidak valid" message and stay open, so the user can retry.

In the markup dialog, the check against 100 runs Convert.ToInt32 on txtNominal.Text, and the existing comment already admits that it throws on text that isn't a number. A value larger than int.MaxValue throws too. The donation dialog only rejects the zero case shown here, then hands the raw text to action(txtNominal.Text). Whatever parses it downstream probably hits the same failure. I'll parse with int.TryParse in both places. On failure I show PopUpReplay("Nominal tidak valid", act) and return before dismissing, the same way the existing zero and over-100 checks do. I prefer that to wrapping Convert.ToInt32 in a try/catch, because it keeps the pattern of one guard per failure. The markup check then compares the parsed integer, so the text is never converted twice.

The transfer confirmation screen needs the same treatment: parse once and pass the number to Utils.ToRupiah. Tests should cover letters, decimals and a value just over int.MaxValue, plus "100" passing and "101" rejected for markup.